When a tan locks in on its outline, it stays wherever the player dropped it. A piece dropped a little off looks wrong and can sit a hundredth off the outline, as in the Egypt pack's Convex011. A locked tan should instead be drawn smoothly the rest of the way onto its outline. The puzzle should still complete once every tan is in place. Tans may also now have colliders that are not boxes.

The automated solver used by the puzzle tests must keep working with all of this. It should place tans, pick tap points that really reach a tan, and solve puzzles such as boat003.

Today `Place` calls `Fit` and then runs up to three rounds of strokes that move and turn the tan towards the pivot and turn `Fit` reports. After that it asserts the tan is either locked or within 0.05 of turn and 0.005 of position. A locked tan has always been allowed to stay a little off, because nothing moved it after locking. Once the game's joints draw a locked tan onto its outline, the solver's extra strokes become a problem. Every drag of the ring over a locked tan can pull it out of lock and fight the motion the game is making. So I stop the loop as soon as the tan is locked and the remaining turn from `Fit` is under 1. From that point the joints finish the job. The final assert can stay as it is. The old comment about strokes leaving a hundredth of error now describes behaviour the game fixes, so I drop it.

`Exposed` assumes every tan has a `BoxCollider2D` and samples a 9 by 9 grid across its oriented box. If tans can have other collider shapes, that lookup fails. I switch to the general `Collider2D` and sample its axis-aligned `bounds`. For a rotated or triangular tan, many of those points fall outside the shape. That is fine, because every point still has to pass a raycast test showing the tan is the first scene object hit. I pull that raycast into a small `Top` helper so it can be called for several points. The helper takes the full 12.8 by 7.2 screen as its limit, instead of the inset margin the loop uses today.

A tap exactly on the edge of a tan is fragile. A pixel of rounding can send it to a neighbour or to nothing. So I require the point and four diagonal neighbours, 0.02 away, to all reach this tan. At the scale the tests use, where `Ring * 100` gives pixels, that is a pixel or two of margin.

There is a second way a tap can go astray. While another tan is selected, its ring catches taps inside it. If any other tan in `Tans` is active, I prefer a point more than 3.55 from `Ring`. I keep the first qualifying point inside the ring as a fallback, so a tan lying fully under a ring still returns a point rather than null. I should check that 3.55 matches the ring's real reach in the game.

The test in the other file should pin down the new behaviour. It places the square and waits for it to lock. It then strokes the ring to unlock it and drops it 12 pixels off its place. The square must lock again while still more than 0.05 off, and then, a second later, sit on its recorded place to three decimals. Finally `Solve` must complete boat003, which exercises the early loop exit and the new tap choice together. The scatter test also needs to read corners through `Collider2D`.